In the symbol strip, the scroll bar lets you scroll past the last symbol into empty space. It should stop once the last cell reaches the right edge. Tapping a symbol after scrolling also opens the popup for the wrong symbol. The popup should show the symbol under the finger wherever the strip is scrolled. Both problems make picking symbols near the end of a long list awkward.

Right now SetItems sets scrollBar.Maximum to the full _virtualWidth. With 100 symbols that is 7400. The range is not reduced by the visible width, so the offset can go all the way to the end of the strip, and the last screen shows nothing. The right maximum is _virtualWidth minus ActualWidth, which is 6920 at a width of 480. That depends on ActualWidth, so I set it where the cells are built from ActualWidth (the code that computes _itemsPerPage), not in SetItems. SetItems already calls RecreateControls, so new items still update the range. I still need to confirm that this code also runs when the control is resized. I should also check the case where the items are narrower than the view, because the subtraction then goes below zero.

The tap handler divides e.GetPosition(totalRect).X by ItemWidth, as if the position were measured along the whole virtual strip. The popup placement already subtracts _offset, though, which says positions are in view coordinates. So I add _offset to X before dividing. A test should cover 100 symbols at width 480: the maximum should be 6920, and tapping the last visible cell at full scroll should pick item 99 and place the popup under that cell.